The rule editor window's code-behind refers to its six checkboxes as Checkbox1 through Checkbox6. Nothing in those names says that the first three are the domain, private and public profiles, or that the other three are the LAN, remote-access and wireless interface types. Every reader has to map numbers to meanings in their head, and that makes the bitmask and interface-type logic easy to get wrong. The controls should have names that describe what each checkbox is, as is happening for other dialogs in the views. The window's behaviour must not change.

Right now the rule editor uses numbered control names in three places. The loader sets Checkbox1–3 from the bits 1, 2 and 4 of ruleData.Location, or checks all three when Location is int.MaxValue. It sets Checkbox4–6 from whether ruleData.InterfaceTypes contains "Lan", "RemoteAccess" or "Wireless". ComputeProfiles and the interface-type method then turn those checkbox states back into a Location value or a comma-separated string. The three PreviewMouseLeftButtonDown handlers stop the user from unchecking the last remaining profile.

The trouble is readability, not behaviour. Take the condition where Checkbox1 and Checkbox3 are true and Checkbox2 is false, which yields Location 5. You can only check that it is right by going back to the loader to work out which number is which bit. The interface block is worse, because the numbering is not in the same order as the strings. Checkbox5 is RemoteAccess and Checkbox6 is Wireless, yet the combined string puts Wireless before RemoteAccess. With meaningful names, a wrong pairing would be easy to spot.

I'll name the controls from what the loader already tells me. Bit 1 becomes CheckBoxDomain, bit 2 CheckBoxPrivate and bit 4 CheckBoxPublic, which probably matches the usual firewall profile numbering. "Lan" becomes CheckBoxLocalAreaNetwork, "RemoteAccess" CheckBoxRemoteAccess and "Wireless" CheckBoxWireless. The main risk is a transposition. Checkbox5 and Checkbox6 must become RemoteAccess and Wireless in that order. A careless sweep that assumed the string order would silently swap the outputs of the interface-type method. I'll check each comparison on its own, including the three click handlers, where each one tests its own box first and then the other two.

I could also rename the handler methods, Checkbox1PreviewMouseLeftButtonDown and the rest. They are probably wired up by name from the markup, though, so renaming them means editing event attributes as well as x:Name values. For now I'll leave the handler names alone and change only the control references in code. That keeps the rename to the one kind of identifier the other dialogs are getting too: PasswordBox1, TextBlock1, Button1–3 and Message1/2 are all getting descriptive names in the same pass. I'll also leave the conditional logic exactly as it is. That includes the case where ComputeProfiles has no branch for all three profiles unchecked. Folding the chains into bit arithmetic would be a separate change and would make the rename harder to verify.

What else has to change: the x:Name attributes in this window's markup must be renamed to match, or the generated fields will not exist and the code won't compile. The other dialogs being renamed need their markup updated in the same way. I still need to check whether anything else, such as styles, bindings with ElementName or automation IDs, refers to the old Checkbox names, because those references would fail at runtime rather than at compile time.

For tests, the behaviour is what has to stay fixed. Loading a rule with Location int.MaxValue should check all three profile boxes, and ComputeProfiles should give int.MaxValue back. Each single-bit and two-bit Location should round-trip to the same value. Each subset of interface types should produce the same strings as before, with particular attention to "Lan,Wireless", "Lan,RemoteAccess" and "RemoteAccess", where a swap would show. Pressing the mouse on the only checked profile should still be handled and leave it checked.